The console harness that drives the game has no way to act out Android sending the app to the background or bringing it back. Quitting or reaching end of input also just exits, with no shutdown step. Because of this, behaviour tied to pausing and quitting can't be exercised from the harness: scheduling the daily reminder notification and saving play time. Users should be able to type background and foreground as commands. Quitting should close the game the way a real device would.

Right now the command loop in Program reads words and dispatches on words[0]. "quit" returns 0 straight away, and when input runs out the method also just returns 0. Nothing tells the engine the app is being paused, resumed, or shut down. So anything the game does on pause or quit never runs under the harness. That covers scheduling the daily reminder and storing "timeplayed" in PlayerPrefs. I'll add "background" and "foreground" commands that call Engine.Pause(true) and Engine.Pause(false). I'll also call Engine.End() on both exit paths, the explicit quit and the fall-through after the loop, so they behave the same. The usage text in the default case needs the two new commands too. Engine.Pause and Engine.End live elsewhere and still need a look to confirm they dispatch the pause and quit callbacks correctly.

For tests, the test side can call Engine.Pause directly rather than going through the console. After PlayMain and 100 frames, pausing should log a "NOTIFICATION DAILY:" line. It should also leave PlayerPrefs "timeplayed" at 3 or more, which shows the play time was saved on backgrounding.